When a member is added to or removed from a class schedule roster, the roster count updates but the schedule's description, which shows how many open slots remain, should update too. Staff need the listed open slots to match the actual roster.

The roster test adds a member to a schedule and then removes them. It checks the Roster row, RosterCurrent on CategorySchedule (1, then 0), and the appointment in storage. It never checks the schedule's "Desc" column, which carries text like "Wednesday 20 Open Slots". The add and remove paths probably update RosterCurrent without rebuilding that text, so the description stays stale. The description should probably be rebuilt from the same count, in the same place RosterCurrent is written, so the two cannot drift apart. Patching the text separately in each caller would risk that drift.

The test should pin down the exact text after each step: "Wednesday 19 Open Slots" after the add and "Wednesday 20 Open Slots" after the removal. The column name needs quoting in the SQL. Trimming the value avoids failures from padded character columns. The day-name prefix must be kept. I still need to check how the capacity of 20 is set in the fixture, and whether other paths that change the roster also rewrite the description.